The compliance report builds its text from enum values in several ways: an explicit ToString(), or passing the enum straight into String.Format. These include VIF product types, PDO field types, status values, message types and AMS names. The strings that end up in descriptions and in the expected/actual columns are not always the member names a reader would look up in the code or the spec. Every enum value that reaches a report should appear by its declared name, and the output should be consistent across checks. A missing VIF value must still show as an empty string.

Today the VIF comparison paths in this file pass strings to SecDescForVIFComp. They build them with Product_Type_UFP_SOPVIF.ToString() and Product_Type_DFP_SOPVIF.ToString(), and by casting ParamValue to VDM_PRODUCT_Type_UFP, VDM_PRODUCT_Type_DFP or Status and calling ToString(). The PDO mismatch message puts objPdoelem.PdoType straight into String.Format, so that path goes through ToString() as well. Each report therefore depends on whatever the runtime's enum formatting produces. The same pattern turns up across the project: m_AMSName, msgType, TestCase, CommonValTypeEn members and TestResult.Pass are all formatted the same way. I want one way of turning an enum into report text that always gives the declared member name.

I'll route every such value through a single DeclaredName helper and not keep scattered ToString() calls. I could rely on the implicit formatting and leave the Format arguments alone. But then the behaviour stays implicit, and it's easy to miss one of the many call sites. An explicit call on each value makes the intent visible at the point where the text is built. For that reason I'll also convert the String.Format arguments, not only the explicit ToString() sites. The other files need the same treatment, including the AMS incomplete messages, the PDO decode message, the EPR checks and the power-test descriptions.

The edge case that matters is a missing VIF value. The comment above SecDescForVIFComp says a null vifParam is shown as an empty string. If vifParam and the *_SOPVIF values are nullable enums, ToString() on an empty one already returns an empty string, and I must not lose that. So these sites become a null-conditional call, with a fallback to "" when there is no value. The cast ParamValue values are never null. They can, however, hold a number with no matching member. The helper should probably fall back to the numeric text in that case rather than throw, and I still need to check how it behaves there.

Tests should pin down several things. The expected/actual strings for the UFP and DFP product-type checks and for the PDO sub-check should hold the declared member names, on both the pass and the fail branch. The "[FAIL] B{0} does not match VIF field {1}" text should name the PdoType member. A null VIF value should give an empty expected string. An out-of-range ParamValue should still produce some readable text instead of an exception.